The HQ sync tests never check what a Stock Issue to a branch shows or prints. The issue is made under Stock Control > Branches Stock Transaction and saved with Print. Nothing confirms that each line's item code, item name and unit appear when the saved issue is viewed again, or that the printed Stock Issue carries each line's code, name, quantity and unit. A regression in either would pass unnoticed, and branches rely on that paperwork. Wanted: a test that covers both. The other HQ sync tests, whatever order they run in, must keep passing.

The existing HQ sync tests already cover similar ground elsewhere. One checks a code being shown repeatedly. Another creates an HQ purchase of an item through frmStoIssList with btAddIssue, then reads back the branch delivery order. It does that by taking the first TDOTrnHdr row for the branch with dotrnhdrType=1. Nothing yet covers the branch issue dialog, dlgStoBchStockTrans, for what its grid shows after saving or what it prints.

The new test follows the pattern the other HQ tests use. It prepares HQ 9999 and the branch, and checks that the branch's sync dialog has Download enabled. It imports XmlSto.xml so the Stock Issue report is available. It then creates two items, "Kicap HQ"/KCP-1 and "Sos HQ"/SOS-1, with NewHQItem. I won't hard-code the unit name. Instead I read it from TStoItmAcc joined to TUnit on both the unit ID and bchid for the first item at bchid 9999. That way the test follows whatever default unit a new HQ item gets, and both expected lines use that one unit.

In the dialog, the test picks the branch and adds both items with StockTests.PickItem. It sets quantities of 2 and 3 through EditCell on stoissdtlQty, and saves with btPrint. The doc number comes from _stoisshdrRefDocNo. Saving with Print leaves a report preview open, and the test has to drive it. So I need a small shared helper next to the other dialog helpers. It finds the open form titled "Preview", clicks the toolstrip item whose text is "Print", and closes the form. This is better than looking inside the print path itself, because PrintedTexts can then read back what was really printed after dtFrom. After that, ViewListed reopens the issue by stoisshdrRefDocNo. It collects stoitmCode, stoissdtlItemName and unitName from the rows that are not the new row, and expects 0 back.

The assertions pin down two things. First, the viewed rows equal "code|name|unit" for both lines in entry order. Second, exactly one "Stock Issue" text was printed, and it contains a line starting at a line feed with "KCP-1 | Kicap HQ | 2 | unit |", plus the matching SOS-1 line with 3. Anchoring on vbLf and the trailing separator avoids a false match on a substring somewhere else in the report. Single() also catches a double print.

There is a side effect to handle. The new test issues to the same BranchId, and that issue probably also writes a TDOTrnHdr of type 1 for the branch. If the tests run in a certain order, the purchase test's "first type-1 DO for the branch" could then pick up this issue's document instead of its own. I'll make that lookup exact rather than order-dependent. It will choose the header that has a TDOTrnDtl row for its own nItem, matching on the ref doc number and bchid. Filtering by a later date or taking the newest row would be weaker, because ids and timestamps may collide within a fast run.

I still need to check that the Preview form's title and its Print button text are exactly "Preview" and "Print". I also need to check that PrintedTexts labels this report "Stock Issue", since all three strings are only what the test expects. It's also worth a look whether any other test assumes a single DO or issue per branch in the same way.